When an import file has several rows with the same Land, Bogenklasse or Altersklasse that the event does not have yet, each of those rows inserts its own copy into the table. A value that is new to the event should be stored once per import, no matter how many rows use it.

The importer decides whether a value already exists by looping over imp_checklistbox.Items. If the value matches an entry exactly (case-sensitive), it sets imp_itmexists.Text to "1". For Länder the entries are the "kurzzeichen-name" strings loaded before the rows are processed. Bogenklassen and Altersklassen probably work the same way with their own loaded entries. That list is never updated during the import. So after the first row inserts a new Land such as "St-Steiermark", the next row with that Land still finds no match and inserts it again. The same happens for bogenklasse and altersklasse.

The smallest fix keeps the existing lookup and adds landitm, bogenklasse or altersklasse to imp_checklistbox right after ExecuteNonQuery and mscon.Close. The add sits inside the Try, so a failed insert leaves the list alone and a later row can try again. I could query the database before each insert instead, but that adds a round trip per row and duplicates logic the list already provides. One thing still to check is whether each section reloads imp_checklistbox, and whether the list's visible contents matter after the import. The test should put two rows with the same new Land, Bogenklasse and Altersklasse in one file. It should then assert that laender, bogenklassen and altersklassen each contain that value only once, tied to the event.